The socket client's request numbering and callback bookkeeping can go wrong when the heartbeat timer sends from a thread-pool thread while the main thread is also sending. Two sends can get the same sequence number, or a callback can be filed under the wrong one. Also, a heartbeat that fires during or after disposal can crash. Requests must stay correctly numbered and matched to their replies, and shutdown must not throw from the heartbeat.

The send routine bumps the shared counter with a plain `req++` and then copies it into `sn`. It registers the callback under `callBackMap[req]`, not `sn`. The heartbeat handler runs on a timer thread and also calls `Request`. Another thread can increment `req` between the bump and the read, so two frames can share a number. Separately, by the time the callback is registered, `req` may already have moved on, which files the callback under the wrong key and leaves a reply without its handler. I'll take the number with `Interlocked.Increment(ref req)` and key the map by `sn`. That keeps the frame's number and the map key identical. The later `req > 1000` wrap check still reads `req` unsynchronised. That probably needs a look, and so does whether `callBackMap` itself is touched concurrently.

In `heartBeatFun`, `heartBeatTimeoutId` is read again after the request goes out. If Dispose clears it in between, `Interval` or `Start` throws a null reference. I'll read the field into a local once and return early if it is null, then use that local throughout. A test should send from two threads and check that every frame has a distinct sequence number, with each reply reaching its own callback. It should also dispose while the heartbeat is firing and check that nothing throws.